The legacy data import code no longer builds. The legacy data type enum now calls its open-tab member by a different name, and a shared namespace has moved. Imported tabs should still restore into the last-open-tabs list, replacing whatever is there now, just as they do today.

ProcessLegacyData reads legacy rows with a LegacyDataReader. Before reading, it clears SurfCubeSettings.Instance.LastOpenTabs and sets LastActiveTab to null, so imported tabs replace the current list rather than add to it. Each row is then dispatched by its LegacyDataType. History rows go to History_Add, and tab rows become TabEntry items in LastOpenTabs. The switch still names LegacyDataType.OpenTab, but the enum now calls that member Tab, so this case no longer compiles. I rename the case label to match the enum and leave the body alone.

The comment above the clear mentions OpenTab rows, so I reword it to say imported tabs. Alongside this, another file now imports Common where it used to import SuperBrowser.Data.Common. Any remaining references to the old name elsewhere, in either the enum or the namespace, still need a look. A test should import a legacy set that holds both history and tab rows into settings that already have open tabs. It should then check that LastOpenTabs holds only the imported tabs, that LastActiveTab is null, and that history entries are still added.